On SQL Server installations, the touch-screen lookup of an account's current limit (drawing power, limit amount, sanction and renewal dates) fails to run its SQL Server query. It should build that query properly when the database type is SQL Server, so these customers see correct limit details.

In dTouchScreen, the branch that builds the limit query for pAcno has an Oracle-style form using nvl and limitnumber. The next branch uses T-SQL syntax: "select top 1", isnull, and the sanctiondate and renewaldate columns. But that branch is gated on DataBaseTypeEnum.MSACCESS, so a SQL Server installation never reaches it. The cause is the wrong enum value on the guard, not the query text. So I only change the condition to SQLSERVER and leave the query alone. I am not adding a separate SQL Server branch, because the existing text already fits SQL Server.

The same mislabel appears across dALM, dGLPL, dTDSExemption, dGLHeadFinalMapping, clsSociety and ClsReport1, so those guards have to move to SQLSERVER as well. One dALM branch is currently keyed to MySQL rather than MSACCESS and needs the same fix. ClsReport1 also has a reversed "<>" check that controls whether the table is dropped or the connection is closed. The comments there and in dGLHeadFinalMapping still say Access, so I should correct them. After this, MS Access installations probably fall through to a different branch, which still needs a look. A test should pin down that with DBType set to SQLSERVER, the touch-screen limit query uses the isnull and top 1 form and returns the latest non-status-9 limit.